The contract entity in the SOLLATO.DULIEU data layer is missing several of the contract table's columns. Today it exposes ContractNo and its relations to the need record and the currency, but not the customer, the signing date, the responsible employee, the agent, the total amount or the description. Screens that create or edit contracts cannot read or save these values through the entity, and changes to them go unnoticed by change tracking. The entity should map all six columns as nullable fields, so contracts can be loaded, edited and submitted with their full details.

The contract entity is a LINQ to SQL mapped class. Each scalar property is backed by a private field and tagged with a Column attribute. Its setter compares the new value with the old one and calls SendPropertyChanging and SendPropertyChanged around the assignment. ContractNo is the last scalar property today, after the EntityRef relations to ncNhuCau and LoaiTien. The table probably also holds customer, sign date, employee, agent, total and description columns, and the other screens now need them. The contract stored procedure result type is gaining CusID, SignDate, MaNV, MaDL, TongTien and DienGiai, so the entity must carry the same values for edit and save to work.

I will add six private fields and six properties in the same shape as ContractNo. CusID, MaNV and MaDL are nullable ints mapped as Int. SignDate is a nullable DateTime. TongTien is a nullable decimal mapped as Decimal(18,0), matching the result type. DienGiai is a string mapped as NVarChar(500). I could declare CusID as a foreign key with an EntityRef to the customer entity, like the ncNhuCau and LoaiTien relations. I will keep it a plain column instead: the result type treats it as a scalar, and adding an association means wiring both sides of a relation I have not yet checked. The setters must raise the change notifications, because without SendPropertyChanging the DataContext will not include edits to these fields in SubmitChanges.

Decimal(18,0) holds no fractional part, so a total with cents would be rounded. I need to check the actual column scale. Every new field is nullable, so existing rows with empty values must load without error. The setter compares with !=, which lifts correctly for nullable types, so assigning null over null raises no spurious change. I will reuse the backing-field names from the result type so the two stay easy to cross-reference.

A test should load a contract and set each new property. It should confirm that PropertyChanging and PropertyChanged fire once with the right name, and that setting the same value again fires nothing. It should also confirm that a submit-and-reload keeps every field, including null SignDate and TongTien. Any forms or binding code that builds contracts probably needs updating to fill these fields, and that still needs a look.